The spare-parts maintenance form in QUADEDOR.SPA01 still uses the old SOLRIFEN UI template API, so it no longer builds against the current framework. It refers to a retired form style, to the old `button…` toolbar names, and to an unqualified `GlobalClass` that is now ambiguous. The form should build again and keep its current behaviour. That means the same ten toolbar buttons in the same order, with Add, Delete, Query and Save still wired to their actions. The ABC classification combos should still be filled from the "SPAABC" dictionary. This matters because other forms are moving to the same API at the same time.

Right now `MyInit` sets `SelectedStyle` to `STStyle.DT`. `GetButtons` lists ten buttons using the `ToolButton.buttonXxx` names. `ToolStripItemClick` switches on `buttonAdd`, `buttonDelete`, `buttonQuery` and `buttonSave`, and every other button goes to `default`. The two ABC combos are bound with `GlobalClass.GetDictionnaryBycode("SPAABC")` and `GlobalClass.DictDataCol`. The file imports both `QUADEDOR.Global` and `SOLRIFEN.UI.Global`, so the bare `GlobalClass` name can resolve to either one. That is the ambiguity that stops the build. The old enum members and the style value are the other breaking points.

The sibling SVC forms are moving in the same direction. There, `STStyle.Browse`, `SingleSelect` and `HasSubordinateGrid` become `STDP` or `STSP`. The toolbar names become `Add`, `Delete`, `Refresh`, `Save`, `FirstRecord`, `PrevRecord`, `NextRecord`, `LastRecord`, `Close` and `Print`. Those forms also add `using GlobalClass = QUADEDOR.Global.GlobalClass;`. I want this form to follow the same pattern so the codebase reads consistently. For the style I pick `STSP`. The form already has a `btnRetrieveSTSP` retrieve button wired up, which suggests the single-panel layout is the one it was built for.

For `GlobalClass` I add an alias to the QUADEDOR type, as the other forms do, rather than removing a using. Removing either namespace would probably break other references in the file, such as `ToolButton` or `STStyle`. The dictionary lookup `GetDictionnaryBycode` is the project's own and stays behind the alias. `DictDataCol` is a framework constant, so I write it out in full as `SOLRIFEN.UI.Global.GlobalClass.DictDataCol`. Giving it its own alias would mean two names that look almost the same. The search combo `cobvABC` keeps its trailing `true` and the maintain combo `cobvABCM` still leaves it out. That difference is deliberate, and the existing comment explains it.

The button mapping needs care where the names do more than drop a prefix. `buttonQuery` maps to `Refresh`, as in the SVC03 form. The `Move*` family maps to `FirstRecord`, `PrevRecord`, `NextRecord` and `LastRecord`, and `buttonClose` maps to `Close`. The order of the array stays the same so the toolbar looks unchanged. `ToolStripItemClick` casts `itemIndex` to `ToolButton`, so the switch cases must use the same new members as the array. Otherwise Query would silently fall into `default` and do nothing. The navigation, Close and Print buttons are still not handled here, as today. I assume the base template handles them, but I should confirm that.

Outside this file, the same migration reaches other forms. Some of those forms also change `ref` to `out` on `GetSvcBranchAndDealer`, switch `ControlEditMode.DisplayOnly` to `NoEdit`, and trim unused usings. This form uses none of those calls, so that work stays elsewhere. I should still check whether the designer file or any partial class for this form refers to the old style or button names.

Testing should first confirm the project compiles with no ambiguous-reference errors. Then I open the form and check that the toolbar shows the ten buttons in order. Clicking Add, Delete, the query button and Save should reach `DoAdd`, `DoDelete`, `DoQuery` and `DoSave`. Both warehouse pickers and both ABC combos should be populated, and only the search combo should get the extra behaviour that the `true` turns on. The layout should render correctly under `STSP`, with `btnRetrieveSTSP` starting a query.